The preview classes carry unclear "111" suffixes: PreviewClass111, which builds preview frames, and EffectClass111, which draws the effect frames for it. Callers and tests have to use these names. Give the classes plain, descriptive names so the preview code is easier to read and find.

PreviewClass111 takes a program and a screen width and height, builds the frame data, and hands back frame bitmaps by time. It holds an EffectClass111 that draws each frame; EffFunction0x01 is the page effect. The "111" suffix says nothing and is unclear. Since the class only serves preview, I'll call them PreviewClass and PreviewEffectClass. The effect class needs the prefix so it doesn't read as a general effect class. The timing form's misspelled name, TrunTimgingForm, is also getting fixed to TurnTimingForm in the same pass.

This is a pure rename, and the behaviour must not change. Every reference has to follow: the class declarations and their files, the constructor, the _cureffc field and the place it's created, and PreviewForm's field, construction and doc comment. The tests need updating too: the frame-size checks, the page-effect pixel check, and the picture-size test. Those existing assertions are what should pin down that the output stays the same after the rename. I still need to search for other callers.